Across the ePayroll adapter code, many files carry `using` directives for namespaces they no longer reference. Examples are `PayhistoryAdapter`'s imports of GlobalEvent, Lookup, Controls and the shared Adapter namespace. These stale imports clutter the files, hide the real dependencies, and can tie projects to assemblies they do not need. The unused directives should go, and the build should stay unchanged.

`PayhistoryAdapter` currently imports `Lorrerex.eSolution.ePayroll.GlobalEvent`, `Lorrerex.eSolution.Adapter`, `Lorrerex.eSolution.ePayroll.Core.Lookup` and `Lorrerex.eSolution.Controls`. As far as I can tell, nothing in this partial class resolves a type through them. The same pattern shows up in many sibling files. Some, like the adapter with the `Business.*` list, carry dozens of leftovers, including a `using static` of a bank `Const` next to an explicit `Const` alias. I am removing only directives that have no referenced type, and I am keeping aliases such as `EPayrollDBDateType`, `TSMasterEnum` and `Const` that point into `Lorrerex.eSolution.Adapter`, because those are still used.

The risk is a type that resolves only through a removed namespace, an extension method imported implicitly, or a clash that one import was quietly settling. Because this is a partial class, I need to check every part of it, since each file's usings apply only to that file. The check is a clean build with no new errors or warnings. Behaviour should not change at all. Probably the project references for assemblies nobody uses any more deserve a later look, but I am not changing them now.